When the editor writes the format.ini line to the output file, a path that comes out as "FFormat.ini" is supposed to be corrected to "/format.ini". That correction never takes effect, so a malformed path can be saved. The written line should carry the corrected path.

In both branches that build the tijvm_varnew_format_ini_write call, the code checks whether input contains "FFormat.ini" and then calls input.Replace("FFormat.ini", "/format.ini"). In C# strings are immutable and Replace returns a new string, so the result is thrown away. GuardarEnArchivo then receives the original input unchanged. The fix is to assign the result back to input. Replace is already the tool the code reaches for, so keeping it and capturing its return value is the smallest correct change. Rewriting how the path is joined from this.directorio is not needed for this.

One branch appends "format.ini" straight after directorio. The other appends "/format.ini". Both have the same discarded-return bug, so both need the same correction.

A test should check the text passed to GuardarEnArchivo. When directorio contains "FFormat.ini" on the first branch, the saved line should contain "/format.ini" and not "FFormat.ini". When the pattern is absent, the line should be left as it is.